InboundInfoService currently keeps all of its members in one large source file. We want it split across several files so related pieces can live together and be maintained apart, with the same behaviour for every caller of IInboundInfoService.

Today InboundInfoService declares its own state near the top of the class: the IWmsWorkContext `unity`, `receiptId`, `lineIds` and `ArrivalQty`. It also has InitData, which stores the receipt id and the optional line ids on the instance and keeps a null list as null. I want this state and its initialisation moved out to another part of the class. The class is not partial today, so the declaration has to become `partial`. Moving the members into a helper or base class would change how callers see the service. Marking it partial changes nothing outside it, which suits a purely structural split. Other services probably get the same treatment; BRINEZOService and QUARETORService are also being made partial or thinned.

The fields and InitData must be declared exactly once across all parts. If I drop them here without adding them elsewhere, the class will not compile. SetArrivalQty stays in this file, and it probably still uses `ArrivalQty`, so that field has to exist in the other part. The `#region IService 成员` block is left empty. InitData must keep the same signature, with the default `lineids = null`, so interface callers still bind. A test should confirm the project builds. It should also check that InitData still stores a given id and keeps a null line list as null, and that SetArrivalQty behaves as before.